Callers cannot choose a different default font for a conversion. Today they can only tweak the fields of the one font object that the options already hold. A caller should be able to pass a whole preset, such as the narrow device font, as the default. Plain text would then print in that typeface.

Right now DefaultFont only has a getter that returns the private defaultFont field, which starts as a new DeviceFont(). Its doc comment says it is read-only on purpose, so callers edit the one instance instead of swapping it. That rules out handing over a ready-made font like DeviceFont.Narrow in an object initializer. Copying every field from a preset onto the held instance would work, but it is clumsy, and it would break if DeviceFont grows new fields. I'll add a plain setter that assigns defaultFont. I'll also drop the old rationale comment, and reword the BaseMagnificationType comment so it no longer points at DefaultFont's reasoning. That property stays read-only.

One edge case is a caller assigning null. Code that reads DefaultFont probably assumes it is non-null, so I need to check whether a guard is needed. A test should convert plain text with DefaultFont set to DeviceFont.Narrow. It should check that the output is the init command, then the font command for "b", then the UTF-8 text, then the cut command.